The query access restriction kinds on our entities are hard to read and inconsistent. "None" reads as "no restriction" when it actually hides a property from queries. Read-write access is spelled "ReadWriteAccess" on some entities and "All" on others, and some restrictions say "Write" where read-write is meant. The entity attributes should use one clear, self-describing vocabulary: no access, read-only, or read-write. This matters because these attributes decide what the query layer exposes. Every entity, including Newsfeed and its siblings, should state its intent unambiguously and still build.

Today Newsfeed carries a QueryAccessRestriction of QueryAccessRestrictionKind.None at class level. Version, SemanticVersion and Stub carry the same value, and each of the class-level, Version and SemanticVersion attributes is flagged with an "IMPORTANT" comment. Uuid, Ouid and Cuid are marked ReadWriteAccess. A sibling entity uses the same pattern. Another entity marks the same identifier properties with All instead. Activity mixes Read and Write, and passes Write twice in its three-argument Restriction attribute. The intent behind these values is clear: the bookkeeping properties must never be queryable, and the identifiers must be readable and writable. The names do not say that. "None" is especially misleading, because on an enum it usually means "nothing applies", which a reader can take as "unrestricted".

I am moving to three plain kinds: NoAccess, ReadOnly and ReadWrite. Every None becomes NoAccess, including Newsfeed's class-level attribute, so the hidden-by-default stance stays the same. ReadWriteAccess and All both become ReadWrite, because on Uuid, Ouid and Cuid they express the same thing. Read becomes ReadOnly. I could keep the old members as aliases so untouched code still compiles. I don't want two spellings of one meaning, though, because that is exactly the inconsistency this fixes. Instead I update every usage, even where that touches many entity files.

The edge cases are values whose meaning is not obvious from the name. One is Write in Activity's Restriction attribute: I read it as read-write, since a write-only property makes no sense for the query layer, but its three-argument form needs care. Another is All on the identifier properties, which I take to mean full read-write access. The class-level attribute on Newsfeed also has to change, not just the properties. While I'm in these files I drop the using for Ixtevo.DiagramEnumDescriptions, which these entities appear not to need. I still need to confirm that nothing in them references it. Other entities, and whatever code inspects QueryAccessRestrictionKind at runtime, probably compare against the old member names too, so I have to search for every reference before the build will pass.

A reflection-based test should check, for Newsfeed, that the class and its Version, SemanticVersion and Stub properties report NoAccess, and that Uuid, Ouid and Cuid report ReadWrite. The same checks should run across the sibling entities, so any leftover use of the old vocabulary or a wrong mapping shows up.